Saving the table configuration XML to the sync file or the regular XML file corrupts any non-ASCII text, such as accented names, which comes out as question marks. The saved files should keep every character as entered so the configuration round-trips intact.

Both save paths call tableConfig.GetData(10, ref xml) and then write the string with File.WriteAllBytes, using ASCIIEncoding to turn it into bytes. ASCIIEncoding replaces every character above 0x7F with '?', so anything outside plain ASCII is silently lost on disk. That is a one-way loss: reading the file back cannot recover it. The XML probably declares UTF-8 or no encoding at all, and XML readers default to UTF-8, so UTF-8 is the natural target.

I'll switch both sites, XMLSyncFile and XMLFile, to UTF8Encoding(false). Passing false leaves out the byte order mark. GetBytes never emits a BOM anyway, so the flag only makes the intent explicit. I'm keeping WriteAllBytes so everything else about the write stays the same. ASCII-only content produces the same bytes as before, so existing files stay compatible. A test should save a config containing accented and CJK characters, reload it, and check the text matches. It should also check the file does not start with EF BB BF.